The sales document code in the Vendite namespace no longer builds against the current shared Pellarex libraries. References to the `StatoDocumentoPA` enum in the save-time status checks no longer resolve to the intended enum. The counterparty lookup and assignment calls also no longer match the signatures the library now exposes. Similar breaks exist in sibling sales files. The module needs to compile again with no change in behaviour. The PA document status transition rules and the counterparty handling for deferred invoicing, load statements and fee invoices must keep working exactly as they do today.

Before saving a document that is not newly added, the code switches on `Entity.CodaPA.OldStatoDocumentoPA`. For each previous status it allows only certain new values of `Entity.CodaPA.StatoDocumentoPA`. If a value is not allowed, it adds a `MessageItem` that names the permitted choices, shows it through `ClientCommand.ShowUserMessage`, and reverts the status to the old one. Later, for the document types `ClienteFatturazioneDifferita`, `ClienteProspettoDiCarico` and `ClienteFatturaDiCorrispettivi`, it asks `AlbeTor.GetControparteResult` for the counterparty and passes in the credit limit from `AlbeTorFido.GetFido`. After some sectional checks it calls `Entity.SetControparte(mControparteResult)`.

The bare name `StatoDocumentoPA` in the case labels and comparisons no longer binds to the enum. Probably some other member or type with the same name is now visible in this scope, so the compiler either sees an ambiguity or picks the wrong symbol. `TipologiaDocumento` in the same file still resolves fine, so only this name is affected. The library has also changed two signatures. `GetControparteResult` in its credit-limit form now expects a boolean before the fido argument, and `SetControparte` now expects a boolean after the result. The sibling files break in the same ways. There are extra booleans on `GetRigaDocumentoVenditaResult` and `CalcolaProvvigione`, a longer `DataParameter` constructor, an `EntityState` that has to be qualified as `Pellarex.EstroAF.EntityState`, and renamed enum members under `Pellarex.Enum.TipologiaDocumento`. All of these belong to the same build fix.

For the enum I will write the fully qualified name `Pellarex.Enum.StatoDocumentoPA` everywhere it appears in the switch. A using alias at the top of the file would be shorter. But the returns-properties manager already writes `Pellarex.Enum.TipoDocumento` in full, and qualifying in place keeps the change local. It also avoids adding another name that could collide later. Renaming whatever now shadows the enum would reach outside this file, and that is not needed to restore the build.

For the new booleans I pass `false` to `GetControparteResult` and `true` to `SetControparte`. These are the values I expect to keep the lookup and the assignment behaving as they do now. I still need to read both parameters in the library to confirm that this holds and that neither flag quietly turns on extra work or skips an existing step. The overload that takes only `Entity`, used for every other document type, appears unchanged, so that branch stays as it is.

The transition rules must come through identical. That covers Escluso-only from DaGenerare and DaRigenerare, and the B2B exemption for MancataConsegna that is checked through `Entity.Impostazioni.IsClienteB2B`. It also covers the unconditional block on Consegnato and the single allowed target from Rifiutato and from Escluso. The user-facing message texts and the field name "StatoDocumentoPA" passed to `MessageItem` must not change. Because the qualified names refer to the same enum values, the switch semantics should be unchanged.

A test should walk each old status against the full set of new statuses. It should assert which transitions are reverted and which message appears, including a B2B and a non-B2B customer starting from MancataConsegna. A second test should save one document of each of the three listed types and one of another type. It should check that the counterparty and the credit limit end up on the entity the same way as before.